When the device's first memory page doesn't hold a readable standalone show header, the log warning reuses an unrelated Art-Net response message. Anyone reading the log can't tell that the header was the problem. I want a clear warning naming the endpoint, saying the header could not be read, and giving the diagnostic. This file also has to keep building and behaving the same now that the device-interop send call and the show-header reader have new signatures. Erase, show stop, read-back trimming and show reading should otherwise work exactly as before.

Today, after the first page is read, the device class calls `EshowSerializer.TryDeserializeHeader`. It branches on `StandaloneShowDeserializerResultStatus`. On `MissingEshowMagic` it logs `Strings.DormerelStandaloneShowDevice_ArtNetResponse` with the endpoint and diagnostic. On `Success` it pulls `Parameters` inside a try block. The read-back path uses the same call, and trims to the header's length only on `Success`. The erase-block and show-stop paths call `DeviceInterop.SendDataAsync` with a named argument, `deviceLocker:`. The first one passes the real locker and the second passes null.

Two things drive this work. The header reader now reports through a header-specific status with `Valid` and `Malformed` in place of the old deserializer status. The interop method's parameter is now called `locker`, which matches how the ProManaged code already passes `locker`. So the named arguments here won't compile until they follow the new name. Separately, the warning text is simply the wrong resource: an Art-Net response message has nothing to do with a header that failed to parse.

I keep the named argument and just rename it, rather than passing the locker positionally. The name makes the null in `ShowStopAsync` readable. For the warning I use an inline structured template, "{Endpoint}: the standalone show header could not be read: {Diagnostic}". That way the endpoint and diagnostic stay as structured properties, and I don't have to find or add a fitting resource string. Whether the old `ArtNetResponse` resource is still used anywhere else needs a check before anyone removes it. I map `MissingEshowMagic` to `Malformed` and `Success` to `Valid`. `Malformed` probably covers more than a missing magic, so the warning may fire in more cases than before, which I think is right.

If the new status has other values, such as an empty or unwritten page, they fall through both branches silently, as unmatched statuses did before. I should confirm that is intended. The read-back fallback stays the same: anything other than `Valid` keeps the length worked out from the packets. A test should feed a malformed first page and assert that exactly one warning with the endpoint and diagnostic is logged. It should also check that a valid header still yields parameters and trims the read-back data, and that erase and show stop still reach `SendDataAsync` with the expected locker, or with null for show stop.